The formatter and process-construction code is cluttered with casts the compiler does not need. There are explicit string and IFormatProvider casts around the invariant-culture ToString calls, and object casts on the null checks for the outputs and inputs arrays. This makes it harder to read and review. It should read like ordinary hand-written C#, and behaviour, including which exception is thrown and when, must stay exactly the same.

Both int formatters call value.ToString((string)null, (IFormatProvider)CultureInfo.InvariantCulture). The process setup guards its arrays with (object)outputs == null and (object)inputs == null, throwing ArgumentNullException("array"). None of these casts changes meaning. Int's only two-argument ToString takes a string and an IFormatProvider, so a bare null binds to the format parameter without ambiguity. CultureInfo converts implicitly to IFormatProvider. outputs and inputs are indexed like arrays and are probably arrays. In that case == null is already a reference comparison, because no user-defined operator exists, and the object cast adds nothing. I still want to confirm their declared types before I drop those casts. I am doing the same tidy-up in the sibling files with the FSharpOption null casts and the int casts inside checked arithmetic.

Nothing else should move. The outputs check still has to run before the inputs loop, and the exception parameter name stays "array". A test should pin down a few things: null format with the invariant culture matches value.ToString() output for negative numbers and int.MinValue, and a null outputs array throws ArgumentNullException with ParamName "array" before inputs are examined.